In SplashScript_Legacy's LateUpdate, the locals are declared on one line and assigned on a later one, so the method reads as padded and awkward. I'd like it tidied so each variable gets its value where it is declared, with the splash behaviour left exactly as it is.

LateUpdate reads the particles array from the ParticleEmitter and walks it with a counter num. A particle whose energy exceeds maxEnergy is flagged. For each flagged particle it instantiates the splash transform at that particle's position, then sets the particle's energy to zero so it splashes only once. The three locals particles, num and clone are each declared bare and assigned on the next statement, and for clone a comment sits between the declaration and the assignment. Nothing is wrong with the behaviour. The split form just makes the method harder to scan.

I'm merging each declaration with its first assignment and keeping the explicit types. I'm not switching to var or reworking the while loop into a for loop, because that would go beyond a readability cleanup. The repeated GetComponent calls stay as they are for the same reason. No other code should need changes. A test, if one exists, should confirm a flagged particle still spawns one clone and has its energy zeroed.